The bond preview renders the cylinder outline sides with a draw count that runs past the data it binds. The outline-side buffer holds four points, meaning two line segments, but each draw call for the plain side lines and for the three extra rotated passes of striated bonds asks for twelve vertices. That reads beyond the bound side points, which can draw stray segments or pull in undefined data depending on the driver. The preview should draw exactly the two side lines per pass, for every bond style, with no reads past the bound points.

In the bond preview path I bind the geometry for `CMCylinderDetail.kDetailLevelOutlineSide`, set attribute 0 to three floats per vertex, and then call `gl.DrawArrays(gl.LINES, 0, 12)`. The existing comment already admits the problem: the binding holds four side points, and a count of 12 goes past them. The style check for `kBondStyleStriatedCylinder` makes three more draws with the same count of 12. Those draws use rotations of about 60°, 90° and 120° around the y axis, each applied to `rotationMatrix`. So every pass asks GL for eight vertices it was not given. What comes back depends on the driver and on whatever sits after those points in the buffer, so it could be extra segments, garbage, or nothing.

The fix is to make the count match the data. Four vertices in `gl.LINES` mode are exactly two segments, the two silhouette sides of the cylinder. I change all four `DrawArrays` calls to a count of 4 and rewrite the comment so it says the four points are drawn as two lines. I also considered making the outline-side buffer hold twelve points, but nothing suggests twelve side points are wanted. Each extra rotation already adds its own pair of lines, so the data is right and the count is what's wrong. It would be cleaner to take the count from the detail level's own vertex count rather than hard-coding 4. That depends on what `BindAtDetailLevel` exposes and still needs a look, so for now the literal matches the comment.

Nothing else in this block should change. The uniforms, the line width and the band logic that follows stay as they are. A useful check is to render the preview for both the plain cylinder and the striated cylinder styles. It should show two side lines per pass, eight lines in all for striated, and no stray segments. Running under a GL debug layer would also confirm there are no out-of-range vertex fetches.